The enum naming used across the API and the desktop app no longer matches the terms the rest of the code base uses. The recipient-type value for a natural person and several archive validation error values have names that read inconsistently. I want the enum member names brought in line, with every place that uses them updated so the solution still builds. The recipient-details validation must behave exactly as before: the same INN, SNILS and KPP checks and the same error messages for natural persons and legal entities. Only the names should change.

The recipient validation service branches on RECIPIENT_TYPE in three places. The INN check expects a 12-digit value for a person and a 10-digit value for a legal entity, and it also calls IsValidINN. SNILS is validated only for a person, and only when it is non-blank. GetErrorsList adds the "must not be filled for natural persons" KPP message when KPP is filled for a person and the KPP flag is not already set. All three compare against RecipientType.Person. The recipient-type enum member for natural persons is probably being renamed to RecipientType.Individual, so these references stop compiling unless they follow. Alongside this, the ZIP archive validation errors get clearer names: Success becomes None, ArchiveSizeError becomes ZIPSizeMore100MB, and so on.

I am doing a straight rename at each use site rather than keeping the old member as an alias. An alias would leave two names for one value, and that defeats the point of making the naming consistent. I am deliberately not touching the surrounding logic, including the way the INN condition is built or the other comparisons in those statements. Mixing behaviour changes into a rename would make the review harder.

Other places that reference the old member names still need a look so nothing is missed. That includes mapping code, serialization, and any code that turns the enum into text. If the enum is ever stored or sent by name rather than by number, the rename would change what gets written, so that also needs checking. Tests should confirm the behaviour is unchanged for an individual recipient. A bad 12-digit INN or a wrong-length INN should set the INN flag. An invalid non-blank SNILS should set the SNILS flag, and a blank SNILS should not. A filled KPP should produce the natural-person message. A legal-entity recipient should still get no SNILS inspection.